When a file fails to load partway (for example, an unexpected XML node), the tree keeps the file's name. Save then silently overwrites the good file with whatever part was read. Instead, Save should ask for a name.

Separately, right after opening, the tree's rows should sit where they belong, with a collapsed nested group taking one row. When the sort order changes, the thumbnails shown should follow the new order.

Today `OpenFile` sets `fileName = file` before any group is built. If a `Group` constructor throws, the catch reports the readers' message, but `fileName` still points at the file. Save then writes the half-read tree over the original. I want `fileName` to be null while reading and to take the file's name only after every top-level group has been read without error. That way a refused file leaves Save to prompt for a name, and the file on disk stays as it was. A test should write a bad file, open it, check the message, then confirm that Save opens a dialog and that the file's text is unchanged.

The groups are also sorted in a second pass after `ResumeSort`, once the tree is live again. That probably leaves the row layout stale for collapsed groups and their nested groups. I'll sort each group as it is built, while sorting is still suspended. A test should pin each top-level row's vertical position. In another file, changing `SortOrder` also needs to redraw the thumbnails so their left-to-right order matches the sorted nodes.